When the mouse moves from a hovered object onto a UI element, the object stays visually hovered and never gets its hover-end call. The same stale hover can follow when the ray stops hitting anything. Hover state needs to end reliably in both cases.

In the UI check at the top of the update, the controller calls ClearInterfaces and returns as soon as the pointer is over a UI-layer element. Nothing tells the hoverable under the cursor that hovering has stopped. Its _IsHovered flag stays true and any highlight sticks. In the no-hit branch, TryHover runs before ClearInterfaces so the previous hoverable can get its end call. But _lastHoverable is not refreshed from _currentHoverable there, so TryHover probably compares against a stale reference and can miss the end.

I won't rewrite TryHover. Instead I'll handle the two exits directly. Before clearing on UI, if _currentHoverable is non-null and _IsHovered, I call HandleHoverEnd on it. The guard avoids a double end call. In the no-hit branch I set _lastHoverable to _currentHoverable just before TryHover. Tests should cover three things: moving from an object onto UI ends the hover exactly once, moving into empty space ends it, and re-hovering afterwards starts cleanly.